When a satellite is renamed and moved to a new orbital position, its channels keep their old Enigma2 namespace. An Enigma2 export then writes them under the namespace of the old position instead of the new one. Moved channels should take the namespace of their new position, and channels left in place should keep theirs.

In frmModifcaSatellite.Rinomina, every channel that matches the old position and name gets the new satellite name and the new satPos, but NameSpaces is left alone. The Enigma2 writer probably uses a stored namespace as it is and only builds one from the position when the field is empty. So a channel moved from 192 to 191 still goes out with 00c00000. The fix is to blank NameSpaces for those channels, and only when posNuova differs from pos, so that a rename alone keeps whatever namespace was there. The other option is to compute the new namespace inside the form. I'd rather not, because that would copy the writer's encoding, and the writer should stay the one place that knows it.

The test in StrumentiTests needs to cover this. I'll set explicit namespaces on one Astra channel and the Hotbird channel, rename and move Astra to 191, then clear the buffers and run Generic_to_E2. Sorted by SID, the resulting w_tb_E2_Service namespaces should be 00bf0000 for both moved channels and 00820000 for the Hotbird channel, which did not move.